The object pool and its test component use cryptic local and field names such as `me`, `rt`, `frw`, `p` and `t`. They make the code slow to read and review, especially around the take-from-pool logic. I want descriptive names throughout. Behaviour must not change: pooling, positioning before activation, and skipping destroyed clones all work exactly as they do now.

The creation loop instantiates clones, deactivates them, gets or adds a `PoolElement`, sets its `Original` and pushes it onto the stack. `GetObject` pops an element. If the element has been destroyed, it recurses. Otherwise it clears `IsInPool`, sets position and rotation before optional activation, and returns the game object. None of that logic needs touching. The only problem is that `me` and `rt` say nothing about what they hold. I rename them to `element` and `transform`. In the `FooObject` test component, `frw`, `p` and `t` become `forward`, `position` and `cachedTransform`. I avoid `transform` for that field because it would clash with the component's own `transform` property.

The local named `transform` in `GetObject` needs a check. If the pool class inherits a `transform` member, the local hides it. C# allows that, but it could confuse readers, so I should confirm what the class derives from. Because this is a pure rename, the existing tests should pass unchanged. A useful test pins two things: the pose is applied before `OnEnable` runs, and a clone destroyed while taken is skipped on the next `GetObject`.